The DWM glass setup in several MineRel windows (and the beamAnalyzer window) misbehaves. When DwmApi.dll is missing, the blue fallback lands on the application's main window, not on the window being loaded. The bottom margin is scaled by horizontal DPI. The GDI+ Graphics used to read DPI is never released. Each window should manage only its own background, with correct vertical scaling and no leaked handle.

In this window's Window_Loaded, I get the HwndSource, clear the composition background, and create a System.Drawing.Graphics from the handle to read DpiX and DpiY. That Graphics is never disposed. I then fill the margins. cyBottomHeight is this.Height times dpiX/96, even though dpiY is read and is the right factor for a vertical size. When DwmApi.dll is missing, the catch sets Application.Current.MainWindow.Background to blue. This window's background stays unchanged, and whichever window is the app's main window turns blue instead. The doc comment repeats that wrong target, so it has to change to say "this window".

The fixes are small. I scope the Graphics with a using declaration so it is disposed when the try block exits. I scale the bottom margin by dpiY, which only matters on displays where dpiX and dpiY differ. I point the fallback at this.Background. I considered keeping Application.Current.MainWindow, but it refers to a different window whenever this one is secondary, and it can be null. The same pattern appears in the other windows, so I fix the scaling and the leak in all of them together. Tests should check two things. With dpiX and dpiY set differently, cyBottomHeight must follow Y. When DwmApi.dll is missing, this window must turn blue and the main window's background must stay untouched.